The shared helper code must build and run on a toolchain without LINQ or lambda expressions, the way the document-management code in the same project is being adjusted. Today the custom-class dispatch matches overloads through LINQ projections. Separately, error messages grow out of control: when an exception raised by these classes is caught and thrown again at every level of a call, each level adds its caller name and extra text again. An error that these classes already built should come out with its message unchanged. Custom overload selection must keep working as it does now.

GestError builds its message from ex.Message, puts oCaller's type name and strInfoError in front, and probably adds the SQL text after that. This happens for every exception it receives. The classes throw their own NTSException and SOLNONEXException, and each level of a call catches them and throws them again. So a message that was already formatted gets a second "Caller: " prefix, then a third, and the real cause ends up buried. The fix I want is narrow: if ex is already one of those two types, return ex.Message at the top and skip the rest. A plain Exception still gets the full decoration the first time it passes through.

CheckInvokeCustomFunction looks for a public instance method on oCustomClass with the same name and parameter count as mbCaller. It takes the first one it finds, and a later method replaces it only when its parameter types match exactly. Today the type comparison uses Select and SequenceEqual, which rely on LINQ and lambdas. The related files are removing the same constructs, along with If() and the ! member access, probably because the target compiler or framework does not support them. I will compare the ParameterInfo arrays element by element with Type.Equals and set a flag. The selection rule stays the same: a method is taken if nothing has been found yet or if every type matches. So the fallback to the first name and count match is kept, and a later exact match still wins. The loop can keep running without breaking early, because the result is the same.

Tests should check several things. GestError on an NTSException, and on a SOLNONEXException, must return exactly the original message. A plain exception with a caller must still get the type-name prefix. For dispatch, use a custom class with two same-name, same-arity overloads: it should pick the one whose types match exactly, and fall back to the first candidate when neither matches. The whole file should also be checked for remaining LINQ use.